The project wizard add-in ignores the language the frame sets. Its Tools menu entry stays in whatever language the texts were first loaded in, even after the frame switches to English. After a language change, the menu should read "Project wizard" in English.

The add-in's menu text comes from ZALVAREN.DtmLib.DtmTexte, whose dictionary is filled by LoadTextDictionary for a given LCID. If texts were loaded earlier for 1031 (German, which the dtm/ folder probably does not ship), a later addin.SetLanguage(1033) probably never reloads the dictionary. BeginGetMenu/EndGetMenu for PACTwareEnumMenuTyp.ToolsMenu then builds its item from the stale texts. The likely fix is for SetLanguage to reload the text dictionary for the new LCID before any menu is built, instead of leaning on whatever was loaded at static init or in Initialize. I still need to check how the add-in caches its strings.

The test has to pin down order. It preloads German, then Initialize with a Frame, then SetLanguage(1033), and only then asks for the menu. It expects exactly one item whose Text is "Project wizard". Unload runs in finally so the add-in does not leak into other tests. PACTwareMenuItem needs the PWID.Classes using.